Asking the game for a new piece of equipment, common or rare, currently throws a "not implemented" error, so reward cards and relics that hand out equipment break the game. It should return a random piece of equipment of the requested class. Rare means grade 3 or higher; common means anything lower. Any items the caller lists to avoid should be skipped, so rewards don't repeat. But if every candidate is on that list, it should still return something rather than fail.

Right now `CreateNewPlayerEquipment(bool bRare, List<short> listExcept)` just throws, like the other stubs in this group. I'll build the pool from `BData.dictEquipment.Values`, keeping entries where `byGrade >= 3` matches `bRare`. Then I'll pick one at random with `GetRandom(0, list.Count)` and return a fresh `PlayerEquipmentData` carrying that `sID`. I'm treating the upper bound of `GetRandom` as exclusive, since that is probably how it's used elsewhere, but I should check that before relying on it. The exclusion list can't simply be subtracted every time. If a caller excludes everything of that grade, the pool would be empty and indexing would fail. So I only remove excluded IDs when at least one candidate survives. Otherwise I keep the full pool and accept a repeat. A null `listExcept` skips exclusion entirely.

The same feature needs the related stubs in `ScrollItemCard` filled in too. `ShowDisappearRelic` should show the card and hide it again after a second. `ShowTooltip` should call `GC.SetTooltip` with the card's tooltip text and transform.

Tests should pin down four things. Rare requests return only grade 3 and up, and common requests only below 3. Excluded IDs never come back while any alternative exists. When every candidate is excluded, a valid item of the right grade still comes back. A null exclusion list behaves like an empty one.